UART auto-detection finds nothing on Linux. Today `UARTInterface.AutoSense()` only ever returns an empty list there and shows its "no port found" message box, even when an FTDI USB-serial adapter is plugged in. On Linux it should list the serial devices driven by the FTDI driver as their `/dev` paths, skip other serial ports such as CDC-ACM ones, and show no message when at least one is found. The existing message should still appear, with an empty list, only when no FTDI port exists.

Right now `AutoSense` on this platform ends up empty-handed. The current test, `Uart_AutoSense_ShowsItsMessage_AndFindsNoPortWithoutWmi`, asserts exactly that: the message box comes up with an "OK" button and the returned list is empty. Its name suggests the lookup relies on WMI, which isn't available here, so there is never a port to return. That is the gap. A user with an FTDI adapter gets the "nothing found" box regardless.

The natural Linux source is sysfs. Each entry under `class/tty/<name>/device/driver` is a link to the bound driver's directory, so I can pick the ttys whose driver resolves to `ftdi_sio` and report them as `/dev/<name>`. That filters out a `cdc_acm` device next to it. To test this without real hardware I'll let the sysfs root be overridden through a `SYSFS_ROOT` environment variable and default to `/sys` otherwise. Faking the tree in a temp directory is far simpler than hiding the lookup behind an interface, and nothing outside the test needs to know about it. The production side of this still needs checking. It has to read the root, resolve the symlink target's last segment, and treat a missing `class/tty` directory as "no ports" rather than throwing, so that the message path still runs.

The test builds a temporary tree with `ttyUSB0` on `ftdi_sio` and `ttyACM0` on `cdc_acm`, using `ln -s` for the driver links. It then pins down two things. With that tree, the result is exactly `/dev/ttyUSB0` and no message box appears. With the root pointing at a missing directory, the "OK" box shows and the list is empty. Cleanup stops the timer, clears the variable and deletes the tree in a `Finally`, so a failure can't leak state into other tests.